The analytics wrapper class can currently log only a password-reset event, so everything the home flow, the part and lesson screens, the parent area and the Babilala call features do goes unrecorded. Screen views (home, parent, sticker list), part starts, completed parts, lessons and units with their scores, level changes, the rating popup, teacher connections and Babilala call and category interactions all need to reach Firebase Analytics. There should also be a way to log an event by name with arbitrary string parameters, or with none at all. Without these events we cannot see how children and parents move through the app.

Today the analytics class wraps FirebaseAnalytics.LogEvent in one method, ResetPassword, which sends "reset_password" with no parameters. The home scene, the lesson and part download flow, the VideoCall preparation and the other screens now taking shape probably expect richer calls on this class. Without them, callers would either log nothing or reach for FirebaseAnalytics directly, which scatters event names across the codebase.

I'll add one thin method per event, each forwarding to FirebaseAnalytics.LogEvent with a fixed snake_case name. Parameters go in typed: part and lesson codes as strings, a part's point as float, a lesson's point as double, and the Babilala call value as int. Each maps onto one of the Parameter constructors. One method per event keeps names consistent and gives a clear place to look when someone asks what we send. Firebase caps event and parameter name lengths and counts. All the fixed names I'm choosing are short, and no per-event method passes more than two parameters.

Some callers will have ad-hoc events whose parameters are just a string dictionary, so I'm also adding TriggerEvents(eventName, content). It turns each pair into a string Parameter with LINQ and calls the params overload. When content is null I pass an empty array instead of letting Select throw, so a null dictionary logs a bare event. An empty dictionary gives the same result. I need System.Linq and System.Collections.Generic for this. Tests would check that a null dictionary doesn't throw and that every key/value pair becomes one parameter. Since LogEvent is static, this probably means checking it in a running build rather than with a mock. Call sites in the home and lesson code still need a look to confirm they pass the codes and points the way these signatures expect.